Game165 registers its own copies of the win-line action provider and the total-win controller with dynamic win. These seem to do what the shared versions already do. Each copy is one more class to keep in line with the shared code, and a fix made to the shared providers never reaches Game165. Game165 should use the shared win-line and dynamic-win total-win providers, as other games do. Its win presentation and sound priority should stay as they are now.

The Game165 component list registers Game165WinLineActionProvider(c, soundPriority) for IWinLineActionProvider and Game165TotalWinControllerWithDynamicWinProvider(c) for ITotalWinControllerProvider. Shared classes with matching shapes exist: WinLineActionProvider takes the container and soundPriority, and TotalWinControllerWithDynamicWinProvider lives in the ExtendedComponents.DynamicWinComponent namespace. I want Game165 to register the shared ones and stop carrying its own.

Before I swap them, I need to check that the Game165 classes add nothing the shared ones lack. I'll compare overrides, extra fields and any wiring to Game165ExpantionFeatureComponent or Game165SlotController. Those components may fetch the providers by interface and would not notice the change. If they cast to the Game165 concrete type, they would break. The same soundPriority value keeps going to the shared win-line provider, so sound ordering should be unchanged. The complex win-line provider (Game165ExtendedNWaysLineActionProvider) and the primary animation provider stay game-specific.

The swap itself is small: register the shared types and import the DynamicWinComponent namespace. I'll search for other uses of the two Game165 classes before deciding whether to delete them. A sensible test resolves IWinLineActionProvider and ITotalWinControllerProvider from the Game165 component set and checks they are the shared types. It should also check that the total-win controller is created and reachable through .Controller. Running a win with a dynamic win in base game and free spins would confirm the display still behaves as before.